The logic that inserts a newly found direct topological address token into the valid-token list, keeping it in descending order of length, is copy-pasted across several converters. Each copy also carries dead locals. It should live in one place so the ordering rule can't drift between converters.

Each converter's GenerateAndUpdateVarParamsForDirectTopoAddr (or the similarly named variant) finds the first entry in _validTokens that is shorter than the token. It inserts the token there, or appends it if there is none. This keeps longer tokens ahead of their prefixes, so a shorter token that is a prefix of a longer one gets replaced after it. Each copy also declares locals such as maxindex/index or maxtokenLength/startIndex. The length one is assigned and never read, so it is pure noise. I'll put this in one static method in the shared Helper class and call it from all three sites. Then I can drop the locals.

Behaviour must stay identical. Equal-length tokens go after existing ones of the same length, because the predicate is strictly shorter. An empty list gets an append. A test should check order for a shorter, a longer, an equal-length and an empty-list insertion.